The worldwide shipping destination checkbox is named with a typo ("wordwide"). Another control uses a misleading name ("serviceName" for what is really a checkbox). The misspellings make the code harder to search and read. Controls should have correct, descriptive names, and behaviour should stay exactly as it is.

The page refers to the worldwide destination checkbox as `wordwide` in two places. It is passed to `ConfigureDestinationCheckbox` with `ShippingDestination.Worldwide`, and it is checked with `IsChecked()` before `AddDestination(ShippingDestination.Worldwide)` after destinations are cleared. The field name probably comes from the `x:Name` in the page's XAML, so the markup has to be renamed to `worldwide` too. If the two drift apart, the build breaks because of the generated field. The same goes for the service row, where I'm renaming `serviceName` to `serviceCheckbox` in its code-behind and markup.

I rename rather than adding an alias, so the old misspelling doesn't survive anywhere. Nothing about what gets configured or which destination gets added should change. A test should still confirm that checking worldwide adds `ShippingDestination.Worldwide` and that toggling a service row still reports `IsChecked` correctly. I'll also search for any other references to the old names, such as styles or bindings.